Resolving the target behind an IO device's controller connector breaks now that the extension GetIOControllerConnectorFromIODeviceConnector returns the core object instead of a config wrapper. GetTarget in the PNIO code should still return the IO controller connector's target, or null when there is none, so callers keep working.

Today GetTarget takes m_IoConnector.CoreObject, asks for its IO controller connector as an IConfigBase, and calls GetTarget on that wrapper, with a null-conditional so a missing connector yields null. The helper now hands back an ICoreObject, so the wrapper call no longer fits. The plainest fix that matches the new return type is to read the link straight off the core object with GetLinkedObject, using the DeviceItemData.Target key from the model namespace. That key probably matches what the old wrapper's GetTarget read, but I still need to confirm it. Re-wrapping the core object just to call the old method would bring back the layer this refactoring is stripping out.

The null handling stays the same. If no controller connector exists, or it has no target link, the method still returns null, as its doc comment promises. Other call sites of the same helper need the same change; a sibling property file already moves from the wrapper's Id to CoreObject.Id. A test should check that GetTarget returns the linked target for a connected device and null for an unconnected one.